When the application runs under Mono on a case-sensitive file system, two things fail. Startup cannot copy its config backup, because the file name is written as "Canyin.exe.config" with the wrong case. The loop that kills the "WX" process can also crash when a process exits during the scan. Both should work on Mono.

In the startup branch the code backs up the config with File.Copy("Canyin.exe.config", "app.bak", true). On Windows the case does not matter. On a case-sensitive file system the real file is probably CanYin.exe.config, so the copy throws. The fix is to spell it "CanYin.exe.config". The other files that share this name should be checked for the same mismatch.

The shutdown loop calls Process.GetProcesses() and then reads ProcessName entry by entry, comparing the uppercased name to "WX" and killing the first match before it breaks out. Mono reads the name lazily. If a process has exited since the snapshot was taken, reading its name throws InvalidOperationException and the whole loop aborts. I'll wrap each iteration's check in a try and catch only InvalidOperationException, so a vanished process is skipped and the scan goes on. Filtering up front with GetProcessesByName would still race the same way. A test should run the loop while a short-lived process ends mid-scan, and confirm that WX is still killed and nothing throws.